The form class carries a block of private wrapper properties with opaque, meaningless names: a width value, three control lists, the consolidation data list, the hide panel, and most of the group boxes, combo boxes, date pickers and text boxes. The setup code uses these wrappers instead of the real fields and controls, so reading it means looking up every name to learn what it refers to. I want the setup code to use the real, readable names (oldWidth_, containersLabels_, valueGroupBox, summaryComboBox and so on) and the unreadable wrappers to be gone, with the form's behaviour unchanged.

Each opaque property forwards to a real member and adds nothing. z4CKC869QH reads and writes oldWidth_. kxVKf19V4r, MuyKOSjYvZ and i1TKMav2RF read and write containersLabels_, containerStatusOnLabels_ and containerStatusOffLabels_. NxoKP202vQ returns consolidationFunctionData_. The rest are read-only aliases for designer controls such as valueGroupBox, rowsGroupBox, summaryComboBox, fromDatePicker and minValueTextBox. So the initialisation code stores the width, builds the three control lists, calls Init on the hide panel, fills the summary combo, binds the value-field combo and sets four date pickers, all through names that say nothing. The problem is readability, not behaviour.

Renaming the wrappers to readable names would leave a second name for every member, and the readable names are already taken by the fields and controls. So I delete the wrappers and change every caller to the member they forwarded to. That keeps each member under one name. Some wrappers that already have readable names stay as they are: groupBoxTypes2, groupBoxTypes, document, hidePanel_ and cmbFilterField. The comment about designer names above them also stays. It may need rewording later, because most of the aliases it describes will be gone. The controls' own Name values do not change, because only the C# properties are deleted.

The initialisation in the other file has to switch to the real members: oldWidth_ = Width, the three list assignments, hidePanel.Init(), the foreach over consolidationFunctionData_ with adds to summaryComboBox, BindingComboBox on valueFieldComboBox, and the four pickers. The order of the controls in each list matters, so every list must keep the same order, with only the names swapped. For example, containerStatusOnLabels_ keeps rowsGroupBox, secondDateGroupBox, outputGroupBox, secondTimeGroupBox, infoGroupBox in that sequence. Callers of the deleted aliases outside that block, such as those of the min/mid/max combos and text boxes, still need a look. The compiler will catch any I miss. Looking such a property up by name through reflection would not fail to compile, so it is worth a quick search, though it is probably not done.

A test should show that nothing changes after the form loads. The three control lists should hold the expected controls in the expected order. The summary combo should hold one item per consolidation entry, and the value-field combo should be bound to the numeric columns. All four date pickers should start near the current time, oldWidth_ should equal the form's width at load, and the hide panel should be initialised.